In the combat HUD, cycling ship selection left or right always wraps at the sixth card slot. When a fleet uses fewer slots, or its highest used slot differs from SIXTH, wrapping lands on empty slots or does not match the real layout. Selection should wrap between the first slot and the last slot actually in use.

ShiftShipSelection steps mCurrentSelected by dir until it reaches a card whose group differs from mPreviousSelectionsGroup and is not NONE. It gives up after one step per card in mCombatCards. The wrap bounds are hardcoded: going past CARD_ORDER.SIXTH resets to FIRST, and going below FIRST jumps to SIXTH. When the highest occupied slot is lower than SIXTH, wrapping backwards from FIRST lands on slots with no card, and GetCardIndexBySlotOrder probably returns -1 for those. Each such step uses up one of the limited tries, so the loop can run out before it reaches a valid card from the other group.

The class probably already tracks the highest slot in use as mMaxSlotIndex, so I compare against it for the forward wrap and cast it back to CARD_ORDER for the backward wrap. I still need to check that mMaxSlotIndex is kept current whenever cards are added or removed. Tests should cover a layout with fewer than six slots. Wrapping backward from FIRST should reach the last used slot, and wrapping forward past it should return to FIRST. A single-group fleet should still stop after mCombatCards.Count steps.